CursorHighlightController's static initialiser and its members refer to cached native field and method handles, but the class never declares the static fields that would hold them, so the wrapper probably does not compile. The fields must be declared so that binding to the native class works.

The doc comment says the static constructor binds the wrapper to the native class, runs its static initialiser and caches field and method handles once, before any member uses them. The accessors and method wrappers probably read those handles by names such as NativeFieldInfoPtr_lastLayer and NativeMethodInfoPtr_OnCursorEnter_Public_Virtual_New_Void_0. Nothing in the class declares them, so those references have nothing to bind to. I will declare them as private static readonly IntPtr fields: three for the fields (lastLayer, objectsDefaultLayers, objectsToHighlight) and six for the methods (Awake, OnCursorEnter, OnCursorExit, OnDisable, SetHightlighActive, the constructor).

Readonly works because the static constructor is the only place that assigns them. The names must match the existing references exactly, including the odd spelling SetHightlighActive. The same gap exists in sibling wrappers such as RotateObject, ClockPropController and the Lobby classes, so they get matching declarations. A build of the project is the real test. After that, checking that each pointer is non-zero once the type initialiser runs would confirm that every lookup resolves.